The Layout class hard-codes the game's core numbers. The row count 4 and the highest card number 104 each appear in several loops and initial values, and the row positions are written as bare floats (-12.0, 13.5, -9.0). The same figures are repeated in the player, CPU, game controller and card queue code, so changing the number of rows or the deck size means hunting down every literal and keeping them all in step. I want these rules and layout offsets named once and shared, with the game behaving exactly as it does now.

Today Layout builds its rows in a loop that runs a fixed 4 times. Each row is placed at x = -12.0 + 0*i and y = 13.5 - 9.0*i, so the rows sit one above another, 9 units apart. Clear, GetMinCardId and both GetQueueIndexToAdd overloads loop over 4 again. They seed their "minimum" values with 104, the highest card number, so any real difference, and any last-card id below 104, comes out smaller. Nothing ties these literals together. The 4 in Clear only holds because Start happened to create 4 rows.

I want to replace them with shared named values. The row count and card total go in a general constants holder used across the game. The four placement numbers go in a holder for layout only: horizontal offset and interval, vertical offset and interval. I am keeping the horizontal interval even though it is currently zero, so all four terms keep the same offset-plus-interval-times-i form. That also makes a horizontal arrangement a one-value edit later. The other approach the code suggests is to loop over m_cardQueues.Count in Clear and the search methods. That would tie those loops to the list rather than the rule, though, and it does nothing for the 104 sentinel. One shared constant reads more clearly and matches what the other classes need.

The 104 sentinel needs care. GetMinCardId keeps minQueueId at -1 unless some row's last id is strictly below the seed. GetQueueIndexToAdd needs a positive difference strictly below the seed. Setting the card total to 104 keeps every one of these comparisons exactly as it is. If the total ever changes, the sentinel follows the highest id, and that is what these searches assume. The -1 returns for "no row fits", including the lastCardId -1 guard, stay as they are.

The same numbers live elsewhere and should use the same names at the same time. GameController deals 4 starting cards, one per row, and ends the game when m_leadNum reaches 10. Player and PlayerCPU deal 10 cards each. PlayerCPU scores against 104 and seeds its own closest-card search with 104. CardQueue and the CPU's row check treat 5 as the row limit, which gets its own name. The player and CPU placement and animation numbers, such as the card z offset, 0.5 second tween time and 0.7 scale, belong in a player-specific holder. The constants classes themselves need to be created with these exact values.

Because this is a pure renaming, a test should confirm that nothing moves. It should check that four CardQueue children are created at the same local positions as before, and that GetMinCardId on an empty layout still returns the sentinel with queue -1. It should also check that GetQueueIndexToAdd picks the same row as before for a card just above the last ids, and returns -1 for a card below all of them.